In the upload-confirmation UI script, the integer field `x` gates whether the "上传失败" (upload failed) message is shown. Its meaning is unclear from the name, which makes the Update logic and the reset in the upload handler hard to follow. Give it a descriptive name without changing behavior.

Right now `x` starts at 0. In Update, while `x` is 0 and `WWWHelper.isOK` is false, the label text becomes "上传失败" and `x` is incremented, so the failure text is written only once. Later, in the handler that sends "HandleUpLoad" to the camera and starts the ranking tween, `x` goes back to 0 so a later failure can show the message again. The field works as a "failure already shown" latch, but the name `x` says none of that.

I'll rename it to `failuresShown`, which matches how it is incremented and compared to zero. A bool would also fit, but switching types means touching the comparisons and the increment, and this is meant to be a pure rename. Both the Update logic and the reset need updating. The field is private, so nothing outside the class should depend on it, but a quick search is cheap. Behavior must not change: the message appears once per failure until the upload path resets the latch.